On the delivery request screen, clearing a request quantity can fail instead of setting that row's value to zero, because a blank entry still goes through conversion. Each click on a client search filter also seems to hook the radio-button handler again, so it may fire several times. The depository-related columns are treated as editable even when an empty depository list has loaded. Blank quantities should give zero, the handler should run once per check, and an empty list should count as no list.

In the cell-change handler for colRequest, a blank value sets NewMarketValue to 0. The next statement then runs anyway and overwrites it with MarketRate times Convert.ToDouble(e.Value). For a null value that conversion gives 0, but an empty or whitespace string makes Convert.ToDouble throw. So the blank guard is either pointless or bypassed by an exception. The fix is to put the multiplication in an else branch, so a blank cell gives 0 and only non-blank text is converted. Non-numeric text will still throw, and I am leaving that as it is. The header total is still the sum of NewMarketValue over _DeliveryrequestList, so clearing one row should simply drop its share. The colReleaseQty handler in the other screen has the same pattern and gets the same else fix.

In the filter click handler, gcSearchClient_RadioButtonChecked is added with += on every click, so the subscriptions stack up. Removing it first with -= keeps exactly one subscription, and -= is harmless when nothing is attached yet. In SetDps, a non-null but empty _DPList currently makes colRequest and coldp editable. I will also require Count > 0 so an empty list takes the same path as null. Tests should cover these points: a blank quantity gives 0 with no exception and updates TotalRequestAmount, repeated filter clicks run the handler once per check, and an empty list leaves the columns in their no-list state.